The program-folder path, where form definitions, source PDF templates and the operating manual live, is built separately in several places from AppDomain.CurrentDomain.BaseDirectory. The PDF template lookup should resolve that folder the same way as the other lookups, so one change updates every place that reads from it.

Right now the auto-input code sets szInputPDFFileName by trimming the trailing directory separator from AppDomain.CurrentDomain.BaseDirectory and then appending \PDF\, the FormnameNo and ".pdf". ClassCommon repeats that same trim-and-concatenate expression in GetPDFOutDefineDataFileName and GetManualFileName. Having three copies of one rule means they can drift apart, and any later move of the program folder would need each copy found and fixed. I'll put the expression into a single ClassCommon helper that returns the trimmed base directory. The form-template path then uses that helper, and so do the two ClassCommon methods.

Behaviour should not change. The helper keeps the trim so that @"\PDF\" still joins with exactly one backslash, and the !File.Exists check that reports a missing template package stays the same. A test should confirm that FormnameNo 123 still resolves to <program folder>\PDF\123.pdf, both when BaseDirectory ends with a separator and when it does not.